The corner sushi-grass wall block is hard to read because its locals carry numbered placeholder names: num, num1, num2, num3, num4. A reader has to work out from context that one is the sprite cell size, one is the player's distance from the block, one is the shifted facing angle, one is the launch length in cells, and others are the bob offset and the wiggle terms. I want these locals to have names that say what they hold, with no change at all to behaviour. The goal is to keep this block consistent with the sibling wall blocks that are getting the same cleanup, so future fixes to the bounce logic are easier to review.

Right now WallSushiGrassCorner works but reads poorly. In the sprite setup, a local named num holds 32 and is passed as both frame width and height for ANIMS_IDLE and ANIMS_BOUNCE. In PlayerBumped, num1 is the distance between the player and the block, and it is compared against 1.8 times hitWidthHalf. num2 is this.angle plus angleDiag, and it selects one of four diagonal launch vectors. num3 is the constant 2, which scales the launch vector by gridSize. The ball-bump path repeats the same logic but numbers its locals differently. There num1 is the shifted angle and num2 is the 2. So the same name means different things in neighbouring methods, and that is the main source of confusion.

The update switch has the same problem. In state 0, num1 is the bob offset along bobDir: centerMoveRange times a sine, minus centerMoveOffset. In state 1, num2 is the y-scale wiggle. In state 2, num3 is a fade factor that falls as currentStateTime approaches bounceAnimTime, and num4 is the faded wiggle added to startScaleMag.

I'm renaming only, and choosing names that match what the sibling blocks are getting. In the sprite setup the 32 becomes cellSize, which is what WallSushiGrass uses. The player distance becomes playerDistance. The 2 becomes launchCells in both bump handlers, since it is a count of grid cells to jump. The angle sum becomes shiftedAngle in both the player and ball paths, so the two quadrant mappings read identically. In the update states I'm using bobOffset, wiggle, fade and fadedWiggle. Because the names live in separate case blocks and separate methods, reusing shiftedAngle and launchCells across methods causes no collision. The switch cases already declared distinct names (num1 through num4), and the new names stay distinct, so there are no scope clashes inside the switch either. The existing animFrameHeight name stays as it is.

I considered extracting the duplicated quadrant mapping into a shared helper, since the player and ball paths are copies of each other. That would change structure rather than just readability, and it would widen what a reviewer has to check. It also wouldn't match how the other blocks are being handled in this pass, so I'm leaving the duplication in place. I'm also keeping the odd literals exactly as written, such as 1.79999995231628 and the explicit double casts in the comparisons. Rewriting them as 1.8f or dropping the casts could shift float comparisons at the edges, which is exactly what a pure rename must not do.

The edge cases to watch are about preserving the exact expressions. The comparisons must stay <=, not <, against angleDiag, angleDiag + 90 and angleDiag + 180. The sine argument has to stay 0.3f * wiggleSpeed * currentStateTime in state 1 and fade * wiggleSpeed * currentStateTime in state 2. The existing comments describe the numbers, and they stay accurate, because none of them refers to a local by its old name.

Nothing outside this class refers to these locals, so no callers need updating. For verification, a test should pin the launch vector for a few angles: 0 should give (2·gridSize, 2·gridSize), and values in each band should give the matching signs, identically for both player and ball bumps. A bump at a distance at or beyond 1.8 × hitWidthHalf should not launch. Sampling scale and position over states 1 and 2 should match the pre-rename values exactly.